The test harness that drives the player through its own windows cannot yet cover the jobs that involve the open dialog, message boxes or menus. Each test's tracks land in a new temporary folder, but the open dialog starts wherever it was last left, so it keeps pointing at a folder that no longer exists. Calls into the program's thread sometimes run in the middle of a sub while Mono waits for a window. A test that ends with a dialog still open leaves the program running. The harness should make these tests reliable.

Today each Vpp gets its own Tracks folder, named from a fresh Guid under the temp path, and it is deleted in Dispose. That works for tests that only read tracks through the recent list. It breaks as soon as a test opens a track through the file dialog. The dialog remembers the folder it was last left in, so the second test's dialog opens in the first test's folder, which is already gone. The simplest fix is one fixed folder, "vpp-tracks", shared by every test. Because a crashed run can leave it behind, the constructor deletes it if it exists before creating it again. The catch is that tests sharing this folder must not run at the same time. I still need to check how the test runner schedules these classes.

Ui currently does a plain main.Invoke(f). On Mono, a queued Invoke can also run while the program's thread waits inside a call for a window to show or hide. That means f can run halfway through a sub and see half-updated controls. I want f to run only once the thread is idle or sitting in a modal dialog waiting for the user. Inside the invoked delegate I can check whether the current stack trace contains "WaitForHwndMessage". If it does, the delegate returns a marker that says "not run", and Ui sleeps 20 ms and invokes again. Otherwise it runs f and returns the result. A modal dialog waiting for input does not pass through that frame, so calls still get through while a message box is up. I could detect the situation some other way, but the stack frame is the one signal that names exactly this window wait. The loop has no upper bound, so a window that never finishes showing would hang the test rather than fail it.

Field looks up a non-public instance field on the object's runtime type. GetField with those flags does not find private fields declared on a base class, and some of the controls I need to read are probably subclasses. So Field should walk up BaseType until a type declares the field. If no type ever does, it ends in a null type and throws, which is at least a loud failure.

Dispose today does a BeginInvoke of main.Close and then waits in Ended. That does nothing useful while a message box or the open dialog is modal on top. Instead I close every form in Application.OpenForms on each round, dialogs included, and wait in Ended with 0.5. I repeat this up to 20 times while the thread is alive, because closing one modal form can lead the program on to show another. BeginInvoke can throw InvalidOperationException on a form that is already closing or has no handle, so I ignore that per form. After the loop, the shipped data files are written back and Tracks is deleted, as before.

The path of vpp_last.txt is now needed by the tests themselves, which write recent lists before Start. So I expose it as a static Last property and have the constructor use it too, rather than each test combining Dir with the file name.

Tests should pin down several things. A track chosen through the dialog in two consecutive tests loads from the shared folder. Answering a message box works while the dialog is modal. A Sub call made mid-run returns formatted values and not in-progress state. Disposing with a message box still open ends the program and restores the shipped files.